The default game world feels cramped and sluggish. The map is small, there are few asteroids to shoot, and the ship crawls across it. The default game should offer a noticeably larger play area, about twice as many asteroids and a ship that moves roughly twice as fast. The boundary should still send a ship that leaves the map back inside it. Callers that pass their own asteroid or save-point counts should keep working as before.

Today the `Game` constructor defaults to 20 asteroids. It gives the player prefab a `movingSpeed` of 5. The server's `pickupItemsSpawn` and `savePointsSpawner` both use a radius of 50. The map is walled by four `playzone` objects placed 1050 units out on each axis, each with a collider of radius 1000, so their inner edges sit exactly at 50. The comment describes the map as radius 50 with its points within 20 of the centre. I plan to double the default asteroid count to 40, double `movingSpeed` to 10, and grow both spawner radii to 80. The walls have to move with the radius, because keeping them at 1050 would leave their colliders overlapping the outer part of the new spawn area. Moving them to 1080 keeps the same 1000 collider radius and puts the inner edge at 80. That is less churn than resizing the colliders. The comment then needs to say radius 80 with points within 50. Where that inner limit is enforced probably lives in the playzone or spawner code, and I still need to check it matches.

The tests have to follow. The stick movement test currently expects the ship's x after one second between 2 and 3. With double the speed that becomes 4.5 to 5.5, and y should still mirror x. The playzone test starts the ship at 60, which now falls inside the map. It has to start beyond 80, for example at 90, and assert the ship ends up within 50 of the centre.